On the bonus image screen, pressing the zoom-out button in this one branch leaves dragging active. The zoomed-out image can still be dragged around, unlike the other zoom-out paths. Zooming out should always turn dragging off the same way, so the image stays fixed at its starting position and scale.

In this branch of BonusImage's GUI handling, the BotonZoomOut button resets ZoomScale to 1. It restores BackgroundSprite's localScale to StartScale and puts its position back at StartPosition.x, then loops over Activables. A comment there already admits that DragPlane stays enabled here, unlike the two branches above. So after zooming out the user can still drag the full-size image off its reset position, and the three zoom-out paths behave differently.

The smallest fix is to set DragPlane.enabled to false alongside the ZoomScale reset, as the comment says the other branches do. I'm not pulling the three branches into one shared zoom-out routine here. I'm only closing the inconsistency, and the comment goes away because it no longer holds. I should still check where DragPlane gets re-enabled on zoom-in, so that zooming in again after this path brings dragging back. A test should check that after zooming out through this button, DragPlane is disabled and the sprite sits at StartScale and StartPosition.x.